In ProcessDirectAccessLockRequest, the client's identifier is stored in a local called registryId, even though it comes straight from client.ClientId and is used as the key into m_directAccessLocks. Anyone reading the lock handling is led to think the locks are keyed by some registry entry rather than by the requesting client, which makes cooperative, exclusive and unlock behaviour harder to reason about and review. The local should be named for what it actually holds, and the method's behaviour must stay exactly the same.

The method reads client.ClientId once into a local, and every branch uses that local as the key into m_directAccessLocks. It looks up and bumps the counter for a cooperative lock, stores -1 for an exclusive lock when the dictionary is empty, decrements or removes the entry on Unlock, and removes it outright on UnlockAll. The value is the client's ID in every case, but the local is called registryId. That suggests a different kind of key and invites someone to wonder whether a registry lookup is missing somewhere.

The fix is a pure rename to clientId, applied to every use inside the method: the TryGetValue calls, the indexer assignments, and both Remove calls. I considered dropping the local and reading client.ClientId at each site. Keeping one local read at the top is clearer, though, and means the key is read only once while the lock logic runs. That matters if ClientId is ever computed rather than a plain field, which probably it isn't, but the local costs nothing. I'm not touching the message texts or the lock semantics. The "CoperativeLock" spelling in the message stays as it is, because changing log text is a separate concern.

The main edge to watch is not missing an occurrence. A leftover registryId wouldn't compile once the declaration is renamed, so the compiler catches that. I should also check that no other local, field or parameter named clientId is already in scope in this method, since that would either fail to compile or shadow something. A quick look at the method signature and the class fields settles it. Nothing outside the method refers to the local, so no other file needs changing.

Since behaviour is unchanged, existing tests around direct-access locking should pass as they are. If coverage is thin, a test worth having locks cooperatively twice for one client and checks the counter reaches 2. It then unlocks once and sees the count drop, unlocks again and sees the entry gone. Finally it confirms an exclusive lock is refused while any cooperative entry exists and granted once the dictionary is empty.